This request handler reads four numeric tags: StartId, EndId, ItemsPerPage and ZoomFactor. If any of them holds text that is not an integer, the request fails with an exception instead of a proper reply. The caller never gets the error response it gets for a missing tag. Bad numeric text should be refused the same way a missing tag is, so clients always get a well-formed answer.

Each of the four numeric tags goes through GetHashtableString, which sets bResult, and then straight into int.Parse. The comment already says the parse runs outside the try block, so a bad value never reaches the DEVERROR response and escapes as an exception. The parse also runs even when GetHashtableString has just set bResult to false. So a missing tag is probably parsed too, and likely throws rather than falling through to the missing-tag code. I'll confirm what GetHashtableString returns for a missing key.

I'd rather not widen the try block or wrap each parse in its own catch. The handler already has a single code for every missing tag, and the comments say later tags are left unread once one fails. So I fold the parse into the same flag: bResult becomes bResult && int.TryParse(...). The short-circuit skips the parse when the tag is absent, and text that is not an integer simply ends the chain. The reply still does not say which tag was wrong, which matches how missing tags are handled now. Tests should post non-numeric text in each of the four tags, and also drop one tag. Each case should get the missing-tag response rather than a server error. Valid integers should behave as before.